In the MessageFactory classes, several methods put a result into a throwaway local (blRetour, postJsonMessageObj, parameterObject) and then return it on the next line. This adds noise and makes the factories harder to read. They should return the value directly, with no change in behaviour.

In this file, three public send methods build a message, pass it to SendMessage, store the OutputControlEntity result in a local named blRetour, and return that local. The variable does nothing. It is never inspected, logged or changed in between. Its name also suggests a boolean, which is misleading for an OutputControlEntity. The rent-sheet and exchange factories follow the same pattern in their BuildMessageParameter helpers, where an object initializer goes into a local that is then returned. I'm cleaning those up together so the factories stay consistent.

I could also make these methods expression-bodied. I'll keep block bodies, because each method still builds msg first, and a plain return keeps the edit small. Behaviour stays the same: the same object reaches the caller, and SendMessage is still called exactly once per method. Existing tests of the send methods should pass unchanged. A useful check is that each method returns exactly what SendMessage returns.